The Gemini 2020 export validation checks the integral length only against positive values. Large negative numbers therefore pass even though they do not fit the field, and the exported file can be malformed. Calling Validate with null options also crashes instead of accepting the value. Negative values should be held to the same digit limit as positive ones, and a missing options object should simply mean no validation.

The integral-length checks in both numeric validators compare the value only against the upper bound, Math.Pow(10, LengthIntegral - 1). With length 4 that bound is 1000, so 999 is the largest accepted value and one character stays free for a sign. Nothing limits the negative side, so -123456 passes even though it cannot fit. My plan is to reject any value at or below the negated bound in both places, making -999 the lowest accepted value at length 4. That is symmetric and keeps the existing reasoning about the sign character. In the decimal path the fractional part still does not count toward LengthIntegral, so -99.99 passes at length 3 and -100 is rejected.

In Validate, a null options object skips the required-value check, but options.Type is then dereferenced anyway, which throws. The cheapest fix that matches the intent of the existing null guard is to return true right away when options is null. The existing null check below then becomes redundant, but it is harmless, so I leave it. Tests should pin -999 and -1000 at length 4 for the integer path, -99.99 and -100 at length 3 for the decimal path, and Validate with null options returning true.